The platform endpoint constants for the render service have numbered, look-alike names. The render-prefix lookup, the confirm-render path, the generic service endpoint and its "get" variant are told apart only by a trailing 01, 02 or 03. Reading a call site, such as the task grid's confirm, pause, resume, cancel and restart actions, gives no hint of which endpoint is hit. That makes mistakes easy and reviews slow. Each endpoint should have a name that says what it is. The URLs, request bodies and logged text must stay exactly as they are.

Today the confirm, pause, resume, cancel and restart handlers in this task page all post a JSON body to CONSTANT.PLATFORMURL + CONSTANT.RA_FULLRender02. The body carries module "renderingService", an action string and the task and user ids. The confirm handler also passes the same concatenation to LogHelper.WriteLog when the post throws. RA_FULLRender02 holds "/dalvemex-ws/rest/msp". Its siblings are RA_FULLRender, the getSystemConfig lookup for render.rest.url.prefix; RA_FULLRender01, "/rest/renderingService/confirmRender"; and RA_FULLRender03, "/dalvemex-ws/rest/msp/get". Nothing in those names says which path is which. The trap is real: the confirm button here sends action "confirmRender" to the msp endpoint, not to the path that has confirmRender in it, and the names do nothing to make that visible.

The cause is naming only. Behaviour is correct, so I will rename the four constants after what they point to: RA_RENDERURLPREFIX, RA_CONFIRMRENDER, RA_MSP and RA_MSPGET. Their string values stay byte-for-byte the same. In this file every RA_FULLRender02 reference becomes RA_MSP, both in the post calls and in the confirm handler's log call. The logs record the concatenated URL value, not the identifier, so log output is unchanged.

I considered keeping the old names as marked-obsolete aliases next to the new ones. These are internal constants in one utility class, not a published API. Aliases would leave two names for each endpoint and let the numbered ones linger. A clean rename means the compiler flags every missed reference. I also considered folding the five nearly identical post blocks into one helper. That is a separate refactor that would touch the control flow. In particular, confirm reloads the grid only when the post does not throw, while the other four reload after the catch whatever the outcome. So I will only swap the identifier and leave the flow and the unused postUrl locals as they are.

Other files have to move with this. The download-polling code uses RA_FULLRender03 for getOutputFileList, both in the call and in its error log line, and the request-detail lookup builds its url from the same constant. Both become RA_MSPGET. The doc comment on the prefix constant names RA_FULLRender01 and has to mention RA_CONFIRMRENDER instead, or it points at nothing. The places that use RA_FULLRender and RA_FULLRender01 to fetch the prefix and confirm a render still need a look. They probably sit in the submit flow, and each must switch to the new name.

Edge cases are few because the values are constant strings. The main risk is a reference that builds a name by reflection or lives in a config file or resource. A compile error will not catch that, so I should search the whole project for the RA_FULLRender text before I finish. Partial matches need care too: a search for RA_FULLRender also hits the numbered names, and every hit has to go.

A test should pin down that each action still reaches the same address. Pause, resume, cancel, restart and confirm should post to PLATFORMURL plus "/dalvemex-ws/rest/msp" with the unchanged JSON body. The output-file and request-detail calls should go to "/dalvemex-ws/rest/msp/get". A simple check is to assert the literal values of the four renamed constants. Then any later edit that changes a value, and not just a name, fails loudly.